Several test classes each keep their own copy of the same helper. It sends a callback-taking request to the client's handler, runs frames until the answer comes, and returns it, or "no reply" if none arrives. The servant and club tests both define it privately. The battle tests also carry their own channel class for applying server pushes. These should live once in the shared game fixture so every test suite uses the same behaviour, and future suites don't copy them again.

Right now the servant tests have a private static `Wait` taking an `Action<Action<object>>`. It starts the result as "no reply", calls `send` with a callback that stores the reply and sets a done flag, then calls `GameFixture.Until(() => done)` and returns whatever it got. The club tests carry a word-for-word copy. The battle tests have their own nested `Channel` subclass of `AL.MsgContext` to deliver pushed replies. The duplication isn't a bug, but any fix to one copy, say to the frame budget or the sentinel value, would have to be made in each of them.

Since `Until` already lives in the fixture, the natural home is a public static `Wait` there, with identical semantics. It keeps the "no reply" default and relies on `Until`'s default frame count, so nothing changes in behaviour. I'll also move the push-delivery channel into the fixture with a static `Deliver`. The other option is a shared base class for test classes, but the fixture is already used statically everywhere (`GameFixture.Until`, `GameFixture.WaitFor`), so static members fit better.

In this file I delete the private helper and qualify the three call sites that use it: two `doLeaderSet` calls and the `doSkillUp` loop. The club tests need the same treatment for every guild call, and the battle tests switch to `GameFixture.Deliver`. Other suites that still define their own `Wait` probably need a look too, because a leftover private copy would still duplicate the shared one. No new test is needed; the existing assertions that these requests return null should keep passing unchanged.